In the check that decides whether a local document may have unsaved changes, one variable and its comment describe the value as an access time, but the value is the file's created time. Readers are misled about which timestamps are compared. The naming and comment should match what is actually compared, with no change in behaviour.

The method reads the last write time through fileInfoHelper.GetLastWriteTimeUtc and a second timestamp through mileVioFunctionality.GetCreatedTime. That second value is stored in fileAccessTimeUtc, and the comment says the check compares last write time against access time. The logic flags the file as possibly having unsaved changes when the write time differs from the created time (both with TrimMilliseconds applied) and the write time with TrimMicroseconds applied is later than localDocument.Info.Attributes.Modified. Anyone reading it would think last-access time was involved. The "Utc" suffix is also questionable, because I can't tell from here whether GetCreatedTime returns UTC. That needs a look.

The least risky fix is to rename the local to fileCreatedTime and reword the comment. I'm not switching to a real access time or changing the comparison, because that would change behaviour, and this is only meant to make the code readable. The variable is local, so nothing else needs changing. Existing tests for this check should pass unchanged. Still, a test that pins equal created and write times to a false result, and differing times with a newer write to a true result, would guard the intent.